When a work item is deleted, its documents, their field values and its notifications stay behind. Cloning a work item also leaves the copy without the source's documents. Deleting should remove everything that belongs to a work item, and a clone should carry the documents over, so that no orphaned data is left and users cannot reach notifications about items that no longer exist.

Today the delete path in WorkItemService removes tracking records and signatures inside a transaction, then deletes the work items. Documents and notifications that point at those work items are never touched, so they are left orphaned. A notification about a deleted item can still be fetched by id. Clone creates the new work item row but copies no documents. For deletion I remove documents with ExecuteDeleteAsync and rely on the cascading foreign key for field values, which avoids loading them. Notifications are owned by the notification service, so I inject INotificationService and call it to drop them rather than reaching into its tables. I still need to check whether that call takes part in the same transaction. For clone, I load the source's non-deleted documents untracked with their field values, clear their keys, point them at the copy and save. The tracking-record helper in DocumentService probably moves to a shared context extension.

The tests should pin down two behaviours. After a delete, a user asking for a notification tied to the deleted work item gets NotFound. A clone copies a document's name and field value, and deleting both work items leaves no documents and no field values behind.